Sound effects across the game are triggered by bare numbers such as PlaySound(15) or PlaySound_one(1). Nobody reading main_cont, play_cont or the menu scripts can tell which sound a call plays without looking up the clip order in the sound controller. That makes mistakes easy: the wrong clip gets wired to an event, or a call breaks silently if the list is reordered. I want every sound-effect call to name its effect, such as the bomb, a button, the game-over jingle or a menu opening. What each event plays should stay exactly the same.

Today every call site hands sound_cont.instance1.PlaySound or PlaySound_one an integer that is probably an index into the controller's clip list. In main_cont, the reset confirmation plays 15. The yes/no dialogs play 1 when they open and 2 when they are declined. Game over plays 11 and then 19, the medal display plays 12, the rank menu opening plays 1, and the restart dialog plays 1 once it is answered. play_cont and the menu scripts follow the same pattern, and the menus use 16 for panel open and close. The numbers carry no meaning, so the code does not document itself. Nothing ties the numbers to the clips except their order, which probably lives in sound_cont or in the inspector.

I will give each effect a named constant on sound_cont, such as SE_BOMB, SE_BTN2, SE_BTN3, SE_CLAP, SE_OVER, SE_HYOUKA, SE_OPEN and SE_PAGE, and replace every literal with its constant. I considered an enum, which would be type-safer. But PlaySound and PlaySound_one already take an int, and play_cont passes a pitch as a second argument. Plain int constants keep those signatures and every overload as they are, so the change becomes a pure rename at the call sites and the API is untouched. A lookup by clip name would be slower on every frame and would fail at runtime rather than at compile time.

The value of each constant has to match the number it replaces exactly, or an event will quietly play a different clip. The button names are a trap here. Index 1 maps to SE_BTN2 and index 2 maps to SE_BTN3, so the name suffix is not the index. I will take each value from the actual clip order rather than from the name. The same care applies to the level sounds. Index 8 becomes SE_LEVEL1, index 10 becomes SE_LEVEL3, and index 3 becomes SE_BLOCK.

Where a call passes a pitch, as with PlaySound(8, se_pitch) in play_cont, the second argument stays the same and only the index gets a name. Calls that use PlaySound_one must keep using PlaySound_one and must not become PlaySound. The two probably differ in whether overlapping playback is allowed.

Every file that calls these methods needs the same treatment: main_cont, play_cont, menu_credit, menu_iap, menu_main, menu_cha, and any other caller in the project. The constants themselves go into sound_cont. Afterwards I will search the project for PlaySound( followed by a digit to catch any call I missed.

A test should check that each constant's value equals the index of the clip it is named for in sound_cont's clip list. In practice that means checking the table against the clip array. It should also confirm that each event still calls the same method with the same index as before, for example that game over still plays the clap followed by the game-over sound. An in-editor check that walks every constant and confirms it is within the bounds of the clip array would also catch a constant that points past the end of the list.